The nurse transfer note reader no longer builds against the reworked patient, author and section models. These are now records whose parameters carry the same names as the properties used elsewhere, such as AdmissionFrom, AdmissionTo, Svnr, BirthTime and the Participant… contacts. The reader should fill those records exactly as before, with every value the CDA document yields landing in the matching field. That way a transfer note read from CDA matches one built from the database, and code that copies the patient with a with-expression keeps working.

Today ReadPatient, ReadAuthor and the section builder in NurseTransferNoteCdaProvider build Patient, Author and Section using camelCase named arguments: givenName, identifier, academicDegree, maritalName, dateOfBirth, sex, dateAdmission, function, eventHistory and so on. Each value comes from an XPath over this._cda with this._ns, and a missing value falls back to string.Empty, DateTime.MinValue or null. The XPath logic is fine. The problem is that those argument names no longer exist on the model types.

The model has moved to records whose positional parameters take the property names used by the rest of the code. Another data provider now updates a patient copy with `with { AdmissionFrom = … }` and `with { AdmissionTo = … }`, so the record properties are init-only and use those names. I rename each named argument to its new counterpart. identifier becomes Svnr, which makes sense because the XPath reads the id with root 1.2.40.0.10.1.4.3.1, the social security number. academicDegree becomes Prefix, maritalName becomes BirthName and birthplace becomes BirthCity. dateOfBirth becomes BirthTime and sex becomes Gender. dateAdmission and dateTransfer become AdmissionFrom and AdmissionTo, and address becomes HomeAddress. guardian, emergencyContact and physician become ParticipantGuardian, ParticipantVertrauensperson and ParticipantHausarzt. On Author, function becomes RoleCode, and GivenName, FamilyName and Telecom just change case. The local variables guardian, emergencyContact, physician, sexString and the out variables dateOfBirth and function stay as they are.

For Section I drop the argument names and pass the values by position. The eighteen values are the sixteen section texts, then the nursing diagnoses collected from ReadPflegediagnosen, then the risks from ExtractRisiken on section 1.2.40.0.34.11.1.2.8. They already appear in the order the record declares, and naming all eighteen again would only copy the declaration. The risk is that passing them by position hides a mistake: every text parameter is a string, so a swapped pair still compiles. Before I settle on this I need to read the Section record's parameter order, and confirm that eventHistory through personsTakingOver map one-to-one onto it. If any doubt remains, named arguments are the safer choice.

On edge cases, nothing changes in what gets read. A missing birthTime, or one not in yyyyMMdd, still gives DateTime.MinValue. A role code that is not an integer still gives a null RoleCode. Missing name parts still become empty strings. Patient's patientId and Author's guid stay positional first arguments. The one thing to check is that the parameter types still match: Gender should still take the string sexString, not a gender enum, and RoleCode should still accept an int?. If either has changed type, the call needs a conversion, not just a rename.

Other code that builds or reads these records probably needs the same renames, for example the database-backed provider and any view or mapping code. Anything that still reads patient.identifier or the like will fail to compile, which is at least loud. I also want to check whether tests or fixtures build Patient, Author or Section with the old names.

A test should read a sample nurse transfer note CDA and check every field. The Svnr comes from the social security id and BirthName from the family name with qualifier BR. BirthTime should parse from yyyyMMdd, AdmissionFrom and AdmissionTo should carry the admission and transfer dates, and the three participants should land in the right slots. Above all, each of the sixteen section texts should end up in its own property, so a misordered positional argument fails loudly. A second document with the optional nodes left out should confirm the empty-string, MinValue and null fallbacks.